This test file carries its own private helper for sending raw desktop-app commands such as REGISTER, UNREGISTER and EXECUTE over TCP and reading back the first reply line. The proxy server tests already have a helper that does the same job. Having two copies means they can drift apart in timeouts and read behaviour, and a fix made in one would not reach the other. The cache-clear and logoff/logon test should talk to the proxy through the one shared helper, with the same assertions and outcomes it has today.

Right now the test class has a private `Command(text, host)` that opens a `TcpClient` on the given host (by default `App`) and on `port`, writes the UTF-8 bytes, sets a 30000 ms read timeout and returns the first line read through a `StreamReader`. Its only callers are in the clear-cache and logoff/logon test, and all three pass "127.42.254.254" as the host. `ProxyServerTests` has an `Exchange(host, text, keep)` whose summary says it "sends raw text the way the desktop app does and returns the first reply line", which is the same job, but it is private.

I want a single helper. Since `Exchange` already exists and has a `keep` option that `Command` lacks, I'll keep `Exchange`, make it internal, and delete `Command`. Going the other direction and building a shared helper out of `Command` would mean touching every caller of `Exchange`. The tests are in the same assembly, so internal is enough and `ProxyServerTests.Exchange` can be called from here.

Note the parameter order: `Exchange` takes the host first and the text second, the reverse of `Command`. Every call has to be written as `ProxyServerTests.Exchange("127.42.254.254", ...)`. The encrypted clear-cache body with its Content-Length, the UNREGISTER for /DELETESESSIONID and the REGISTER /PASSTOKEN line all stay exactly as they are now. The `App` default only existed as a default for `Command`, so I should check whether anything else still uses it before I consider removing it. I also still need to confirm that `Exchange` sets a read timeout and cleans up its client the way `Command` did with its using block; the client it opens is not wrapped in a using. If it doesn't, a test that hangs could block until something else times out.

The test should still show the same results. The clear-cache reply parses to a size of at least 10, and the cache file is gone afterwards. UNREGISTER answers "100" and sets `LogoffGate.IsCleaning`. REGISTER answers "100" and reopens the gate. After that, a PROPFIND on 127.42.0.1 returns 207 with a new session id.